When a plain npc and a task npc share an id, which one shows on the map depends on loop order, so the task npc can be hidden or flicker back on. Only the task npc should show on regular maps, and the world map should keep the plain npc.

In the loop over objects, when an Npc entry's id matches an existing TaskNpc entry in ObjDic, the code sets taskNpcData.active to false. The existing comment already admits the flaw. This only sticks if the Npc entry is processed after the TaskNpc entry, because otherwise a later pass over the TaskNpc turns it back on. The result depends on ordering, and it hides the wrong object anyway, since the task npc carries the more relevant state.

I'll flip which one gets hidden. The plain npc's own data gets active = false, and the task npc is left alone. Writing to the current entry means no later iteration over the TaskNpc can undo it. On the world map no task npcs are shown, so hiding the plain npc there would leave nothing visible. I'll guard the check with !isWorldMap. A test should cover both iteration orders on a normal map, where only the task npc is active. It should also check that on the world map the plain npc stays active.